The geometry helpers in the BririNia namespace name their parameters x and y everywhere: ClipPolygonDistance, TryRayHit, Intersects and CrossProduct. Anyone reading or calling these methods has to work out from the body whether x is a triangle, an edge or a vector, and whether y is a point or a second vector. The comments repeat the same vague names. I want parameter names that say what each argument is, and comments that match them, so the code reads clearly and named-argument calls mean something. Behaviour must not change at all.

Today ClipPolygonDistance takes x as an array of vertices and y as a point. It copies the first three elements of x into a local array, builds three edges from them, and asks Intersects whether y lies on each edge seen from above. It returns PlaneDistance for the first edge that matches and PolygonDepth otherwise. TryRayHit takes x as a two-point edge and y as a point, computes the XZ cross product of the edge and the offset, and reports whether its absolute value is under Tolerance. Intersects wraps TryRayHit and discards the distance. CrossProduct takes two vectors x and y. The name x therefore means a triangle in one method, an edge in another and a plain vector in a third. That inconsistency is the whole problem. The lower methods such as PlaneDistance already use points and point, so the file follows that convention in places but not throughout.

My plan is to rename the parameters and leave every expression alone. In ClipPolygonDistance, x becomes triangle, because the method reads exactly three vertices and treats them as a face. y becomes point. In TryRayHit and Intersects, which receive an edge, I use points and point to match the existing PlaneDistance signature. I could have used edge for the array, but TryRayHit already has a local named edge, the subtraction of the two endpoints, so that name would collide. Keeping points also makes the three edge-level helpers read the same way. For CrossProduct I choose a and b. Its locals are crossX, crossY and crossZ, and it reads the X, Y and Z components, so keeping x and y next to .X and .Y is the most confusing choice. Something like first and second would be longer without adding meaning for a symmetric operand pair.

The comments need to move with the names. The note about the copy throwing IndexOutOfRangeException should refer to triangle. The TryRayHit note about the value being near zero should say point. The right-handed example in CrossProduct is unchanged.

The methods are internal, and renaming parameters leaves callers with positional arguments unaffected. Any caller in the same assembly, or a friend assembly, that uses named arguments such as y: would break at compile time. I still need to search for those. Nothing in the arithmetic, the order in which the edges are checked, or the Tolerance comparison changes. That includes the first-edge-wins rule at shared vertices.

Because the change is only renaming, tests should confirm that results are identical. A point on a shared vertex should still be measured along the first matching edge. A point on no edge should fall through to PolygonDepth. TryRayHit should still return true with a near-zero distance for a collinear point. CrossProduct of (1,0,0) and (0,1,0) should still give (0,0,1).